The default table item view models declare their ItemChanged events and OnItemChanged methods with a hard-coded System.EventArgs<T>. That pins them to the generic event-args type living in the System namespace. They should refer to it by its plain name so the type can be resolved wherever it is defined.

Today every default item view model spells its event as EventHandler<System.EventArgs<TableItemRef…Properties>>, and its protected virtual OnItemChanged takes the same fully qualified type. Nothing else in these members depends on the namespace. The OnItemChanged body only raises ItemChanged with the null-conditional call, and in the carriage speed view model nothing raises it at all. Writing EventArgs<T> without the prefix lets ordinary using resolution pick the generic type, probably from the project's own namespace. The generic arity keeps it apart from the non-generic System.EventArgs, so it cannot be confused with that type.

The same edit has to go through every sibling view model, including the yarn, stitch density, stitch length, row range mark and others, and any interfaces that declare ItemChanged. I still need to check that each file has a using directive for the namespace that defines EventArgs<T>. Subscribers and overrides of OnItemChanged also need a look, to make sure their handler signatures still name the same type. A test should confirm that the solution compiles and that a handler attached to ItemChanged receives the properties payload when the event is raised.